The test classes in this file are out of order by name. The class after Serial3dTests is called Serial3fTests and the one after it is Serial3eTests. They should run in sequence, so the files are easier to browse and the test explorer lists them in order.

The file holds a series of test classes named in sequence. Serial3dTests comes first. The next class, which tests order queries running under their own machine name with "Q" added, is called Serial3fTests. The class after that, which builds host-polled link blocks with its Block helper, is called Serial3eTests. So e and f are swapped relative to where they sit in the file, and anyone scanning for the e or f scenario lands on the wrong one.

Moving the two class bodies would give a large, noisy change for no gain. Swapping just the two names fixes the order and leaves every test body untouched. Since both names already exist, the swap must happen in one step so the names never collide. Any reference to these class names elsewhere, such as filters in scripts or other docs, probably needs checking. No test behaviour changes, so the existing tests only need to still be discovered and pass under their new names.